This file no longer builds: the error-type enum has been renamed, so ISL_ErrorTyp.criticalError no longer exists, and several namespaces it imports have moved. Make it compile against the reorganized libraries, and keep reporting a failed local tessellation as an error in the shared error list.

When the tessellation loop hits a segment whose local tessellation fails, it logs the segment name plus "colldescription:" and the message to GARVOTOR_errorList._Instance with ISL_ErrorTyp.criticalError, then breaks out of the loop. The enum now has Warnung, Fehler, Info and Global instead of the old English names, so criticalError is gone. Fehler is the closest fit, because the error list view gives it the error icon. I keep the break and the message text as they are. The imports are also out of date: isl_constData, isl_csharpExtentions, isl_interfaces and the solvino.BrepData and solvino.ISL_dataSourcess namespaces are being retired, and the needed types probably now come from caldero.

Once those usings are gone, any extension method or type this file still relies on from them has to resolve through solvino or caldero. That needs a check when compiling. A test should force localTessalation to false and confirm that the error list then holds exactly one entry of type Fehler, with the segment name in its text, and that processing stops after it.